The payment controller has accumulated clutter that makes it harder to read and review. Some variables are declared and then assigned on a separate line, some strings are wrapped in needless parentheses, a type name is written out in full where the short form is used elsewhere, and one method wraps its body in an empty try/finally. The form validation method also computes values that nothing uses. Please tidy this up so the code is easier to maintain. Every action, JSON response and validation result must behave exactly as it does today.

This is a readability pass over the controller, and the rule I hold to is that no observable behaviour changes. Most of the edits are mechanical. The `comission` local is declared and then assigned `default(decimal)` on the next line, so I can fold the two into one statement. The anonymous objects passed to `Json` wrap `""` in parentheses for no reason. The IPN-style handler declares `System.Guid orderGuid` even though it already uses plain `Guid.Empty` on the same line. None of these affect the emitted code or the JSON shape.

`GetOrderTotal` puts its whole body inside a try with an empty finally. A try/finally with nothing in the finally catches nothing and runs no cleanup, so exceptions from `GetShoppingCartTotal` or `ConvertFromPrimaryStoreCurrency` already reach the caller. Unwrapping the body therefore keeps the same propagation and return paths. The method still returns `total ?? decimal.Zero`. I considered adding a real catch that returns zero, but that would change what callers see on failure, which this cleanup must not do.

In the payment-request builder, `form["use3D"]` is read through the `FormCollection` string indexer. That indexer already returns a string, so the `.ToString()` call does nothing. The call sits behind the `string.IsNullOrEmpty(form["Use3D"])` guard, and I'm leaving that guard and both key spellings exactly as they are, so the split and parse behave as before.

`ValidateSylebexForm` builds a `warnings` list, computes `storeScope` through `GetActiveStoreScopeConfiguration`, and loads `SylebexSettings` through `_settingService.LoadSetting`. None of those three values is used by the validator or the model below them. The list is plainly dead. The two service calls are probably pure reads, but before I delete them I still need to check that neither writes anything or warms a cache that later code depends on. If they are side-effect free, removing them only saves work on each validation. The `_storeService` and `_settingService` fields are likely still used by other actions, so I'm not touching the constructor or injected dependencies here.

Since no behaviour should change, tests should pin the current outputs. The installment action should still return `success = true, error = ""` on the normal path and `success = false` when a service call throws. `GetOrderTotal` should return the same totals with and without currency conversion, return zero when the service gives null, and let a thrown exception propagate. `ValidateSylebexForm` should report the same errors for the same form input. Payment requests built from forms with and without the 3D field should carry the same `use3D` value as before.